The XMPP helper library the client forms use now lives under a new namespace, IxdaVia, replacing JALLEVIO_AgsXmpp. The bulletin form still points at the old namespace, so it no longer builds. It needs to resolve the current user and company id from the renamed library again.

Frm_Bulletin imports JALLEVIO_AgsXmpp. When the form is built, it reads CompanyID by casting JALLEVIO_AgsXmpp.Util.MyUser to Model.Agent. Every query and action on the form then uses that value. The library's namespace is becoming IxdaVia, and the other forms (the web-user list, the session records view, the invite-points form) are being moved to IxdaVia.Util and IxdaVia.AgsConnection in the same pass. The old name will stop resolving here too. I could keep an alias so the old name keeps compiling. But every caller is being edited anyway, so a plain rename of the using directive and the fully qualified reference keeps the code consistent and leaves no stale name behind.

Behaviour should not change. The cast to Model.Agent, the ToString of CompanyID and the paging fields stay as they are. Remaining uses of JALLEVIO_AgsXmpp elsewhere in the solution still need a search before this builds. A check only needs to confirm that the project compiles and that the bulletin form still loads with the logged-in agent's company id.